The message service tests check that a text reaches the phone, but nothing checks the audit row each send leaves in SMS_MESSAGE_SEND. A change to how that row is written (wrong SOURCE code, missing caller IP, memo or system memo) would go unnoticed. I want tests that pin down what a sent message records: the number, the text, the source, the caller's IP, the method name and the request details. Support and billing queries rely on this table.

Right now the MessageService tests post to MessageSendNew and MessageSend through the site helper. They then read the delivered text back with BookingTests.Sms, or check that nothing was sent for an empty message. The audit table is never queried. So what MessageSend writes to TEL_PHONE, SMS_MESSAGE, SOURCE, IP, MEMO and SYS_MEMO is only held by convention. I'll use Site.Scalar against SMS_MESSAGE_SEND, since the other tests already reach the database that way. That also means I don't need a new helper. In the existing MessageSendNew test I'll assert that SOURCE is "20" for the posted number, with appointmentSource "1". The booking tests get a matching check that SMS_MESSAGE equals the delivered text.

For MessageSend I'll add a separate fact on a fresh number, 13900002104, so it finds its own single row. I'll join the columns with CONCAT_WS and a pipe. Then one string covers the whole row, and the assertion stays readable. SYS_MEMO probably carries more request data than I want to freeze. So I'll pin only the start, which ends at {HttpMethod:POST}, and the end, with the userip and mac_dest fields. The local test host should give 127.0.0.1 and an all-zero MAC. The middle is left free so unrelated header changes don't break the test. The test fixes that MEMO holds the method name "MessageSend" and that the IP is the caller's.